Deleting a customer from Kontrahenci › Odbiorcy has no test for the case where that customer is still referenced by an order. We need a regression test for §14 that covers this. The customer must stay in the database. The message shown to the user must name the blocking document by its number, so they know which document to deal with first.

The test class already drives forms through Session helpers. There is a balance-history test that creates a delivery document but never gives it a number. I want a new fact that creates a customer order with Session.Order, reads its ContractorID through OrderDAO.GetDocument, and assigns a unique number via SetDocumentNumber so the assertion has a known string to look for. Then it opens frmAccounts(true, false, false), shows it, and invokes the private gtcCustomers_BtnDeleteRowClicked handler through Session.Call with a GridToolbarEventArgs carrying the contractor id.

The handler shows message boxes, so I wrap the call in SettingsAndServiceJobTests.Answering. That helper answers Yes and returns the texts shown. It is currently private static, so it has to become internal to be callable from here. A Yes answer is the harsh case, because the user confirms the deletion and the contractor must still survive. The test pins two things: some message contains the order number, and ContractorDAO.Instance.Exists is still true afterwards. I also number the PZ in the existing balance test with Session.Unique("PZ"). Unnumbered documents probably make messages that quote document numbers ambiguous.